The field-mapping code for Movimento sorts and filters refers to types with fully qualified `global::System.DateTime` and `global::System.Int32` inside the `SqlField.onlyField` calls. This style differs from the rest of the BLL layer and makes the mapping harder to read. Those references should be written in the plain form the surrounding code uses, and the mapping must behave exactly as it does now.

In the chain of `field.Equals(SqlField.onlyField<...>(() => new Movimento()...))` checks, the `Data`, `DataAcerto` and `Sequencia` cases spell their type argument with the `global::` alias prefix. Every other branch uses `string`. The neighbouring BLL code is being cleaned up the same way: `@get` and `@equal` become `get` and `equal`, and static extension calls like `Util.Extensions.GuidExtension.isNotEmpty(x)` become `x.isNotEmpty()`. I want this mapping to read consistently with that cleanup, so I'll drop `global::` and write `System.DateTime` and `System.Int32`.

The one risk is name resolution. If something in scope inside `namespace BLL` were itself called `System`, the unqualified `System.DateTime` would bind to it and not to the framework type. That probably isn't the case, but it still needs a look. The returned `tableAndField` expressions stay unchanged. A test should check that sorting by `Data`, `DataAcerto` and `Sequencia` still resolves to `tbl.Data`, `tbl.DataAcerto` and `tbl.Sequencia`.